When binding manufacturing order components to operations, lines with item type codes CP, SC and PH are classified wrongly: co-products come out as capacity, scrap as subcontracting, and phantoms as an alternative item. The three codes should map to co-product, scrap and phantom. Plain items (IT) already map correctly. Anything that later branches on the component type is acting on the wrong kind of line.

GetManufacturingComponentType turns the two-letter item type from the order line into a ManufacturingComponentType. Today IT maps to Item, CP to Capacity, SC to Subcontracting and PH to PHTAlternativeItem. Its leading comment lists Item = 1, Capacity = 2, Subcontracting = 3, PHTAlternativeItem = 4, so the mapping was probably written against a different enum's member list. The codes themselves point to co-product, scrap and phantom. The fix is to point those three cases at CoProduct, Scrap and Phantom. The comment should list the real members as Item = 0, CoProduct = 1, Scrap = 2, Phantom = 3, but I still need to check it against the enum definition. I'm keeping the switch rather than relying on a numeric cast: the codes are strings, so an explicit case per code is clearer. The default branch still assigns Item for unknown codes.

I'm also making the class partial. A second file will hold the `_contextMenuManager` field for the screen's right-click entries, which the constructor sets up. I need to confirm that nothing else relies on the old enum members for these codes. A test should feed IT, CP, SC and PH and check that each returns true and the expected member, and that an unknown code yields Item.